When a log's only records are individual censuses, the Tally dialog's Trait Counts output leaves out the census hexagons. The highest hexagon in particular never shows up. Census hexagons should count toward the hexagon range so every counted hexagon appears in the tally.

In the census branch, the parser reads combo, miss and hexLen from the record fields but never checks the hexagon ids that follow against maxHexagon. So maxHexagon grows from dispersal, range, birth, death, barrier and interaction records, but not from census records. A log with only census records therefore leaves maxHexagon at 0, and the output loops bounded by maxHexagon write nothing useful. I will scan fields 9 up to 9 + hexLen, parse each one, and raise maxHexagon when it is larger. I'll put this scan before the existing drop of records with no hexagons; with hexLen 0 the loop doesn't run anyway. I'll also update the field's doc comment to list census.

Fixing the max alone still leaves a second gap. The writer loops run `hexId < maxHexagon`, so the highest hexagon is still excluded. Those loops need to become `<=`, which probably means any scores array must also hold maxHexagon + 1 slots; that still needs a check. A test should log two census records on hexagons 4 and 6 and assert that both rows show a count of 1.